The viewer's tray menu still depends on the ZentaDex.Libs library just to switch languages, through SVApplications.SetLanguage. The viewer should drop that dependency and still switch the language when a language item is clicked. Refreshing the menu's checked language should not fail when menuItems contains entries that are not plain menu items.

The language click handler passes the clicked item's text to SVApplications.SetLanguage. The ZentaDex.Libs using is there only for that call. The other viewer files are also dropping library usings they no longer need, so I switch the call to LanguageHelper.SetSelectedLanguage with the same curr.Text argument and remove the using. I still need to check that LanguageHelper comes from one of the remaining namespaces, probably ConfigSuite.Internationalization. I also need to confirm it takes the display text the same way, because the comment says the item's text is the language name.

While I'm here, the lookup of the checked top-level item casts each entry with `as` and then reads .Checked. If menuItems holds something that is not a ToolStripMenuItem, such as a separator, `as` returns null and the read throws. Using a null-conditional compared with true skips those entries instead. A test should put a separator in the list and check that the refresh still finds the checked item. A second test should check that clicking a language item passes its text to the new setter.